The war-lucky draw settings a GM edits through the /warlucky window are not kept, or the window does not say who last saved them. Reopening it should show the saved values, and its footer should name the GM who saved them. When nobody has saved yet, it should say the defaults are still in use. Separately, the war-hub UI tests open war tabs in a way that no longer matches how the hub is reached. The Tyranny check should also rejoin its field before it looks for the player's name, then leave cleanly.

The war test currently clicks Btn_wtab3 directly after registering for Tyranny, and clicks Btn_wtab2 only later, after the roster check. Right after the Btn_wtab3 click it expects the Ep1WarWindow to list "(คุณ) Alicia". That assumes the tab buttons can always be reached and that the roster shows the player without them being on the field. The flow I want is to rejoin through Footer/Btn_rejoin and wait for the Ep1WarBoard to read "Tyranny · กำลังรบ", which shows we are on the war's field. Only then do I open the hub on wtab3 and check the roster. After that the test has to undo its state: close the window, press Leave on the board, confirm in RanConfirmDialog, and wait until no "Tyranny · " text remains. Otherwise the CTF part that follows would start while we are still inside Tyranny.

Opening a tab now goes through a Hub(a, "wtab3") helper rather than a raw click. The tab buttons are probably no longer a single top-level click away, and keeping that path in one place avoids repeating it for every tab. I need to check that the helper exists in the test class or add it. The CTF section uses it for wtab2 as well.

The death-overlay wait passes the string "RanDeathOverlay" both as the path and as the expected text. I am switching it to a predicate that checks the screen contains the overlay name. That matches the negative wait on the next line and does not depend on any particular text inside the overlay.

The new feature is saving the war-lucky draw settings. The window's footer shows "ยังเป็นค่าตั้งต้น" until someone saves and "ตั้งล่าสุดโดย <name>" afterwards. So the server, or whatever stores these settings, has to persist the values together with the saver's name and send them back when the window opens. The window has to fill its fields from that data, including Announce. I still need to look at where /warlucky is handled and where the save goes. One edge case is the very first open with nothing stored: the window must fall back to the defaults and show the default message instead of an empty name. Another is that the Save must be applied before the window is reopened, which is why the test waits 30 frames before closing.

The test has to pin down the round trip. It opens /warlucky and sees the default notice, types 90 into Announce, saves, and closes. It then reopens and expects the footer to name Gambler and Announce to hold "90". It finishes by closing the window and the chat so later tests start clean. The war test should pin down that rejoin really puts the player on the Tyranny field before the roster check, and that leaving clears the board.